Some local names in the social currency request controller are misleading. A cast row view is called `config`. A success slider is called `error`. A method parameter is named `_selectedItems` as if it were a field. The sibling gift controller has the same misleading names. Rename them so readers aren't misled, with no change in behaviour.

Right now, when an element is configured, the code casts it to SocialCurrencyRequestItemView and stores it in a local named `config`, yet it is a view. SentSlider builds a MessageSliderViewController that shows a success message and stores it in `error`. SelectAll takes a HashSet parameter named `_selectedItems`. The underscore prefix is what this class uses for fields such as `_requests`, so at a glance the method looks like it writes to a member. None of these is a bug, but each one points a reader the wrong way. I'll rename them to `view`, `slider` and `selectedItems`.

These are purely local renames. Every call site inside each method moves together with its name. Callers of SelectAll pass the argument by position, so they probably need no change, though it's worth checking for named-argument callers. The gift controller uses the same pattern in its element configuration and in ReceivedSlider, so I'll rename `config` to `view` and `error` to `slider` there too, keeping the two files consistent. Nothing about behaviour changes, so existing tests or a compile check are enough. There's nothing new to pin down.